The view-model code is inconsistent in style: members are accessed through a redundant `this.` qualifier, and private fields use an underscore-plus-PascalCase form like `_RendererState`. Bring the code in line with the usual C# conventions so it reads uniformly and style checks stop flagging it.

In the pending-action view models, `InfoRequestViewModel` and `ErrorRequestViewModel` set `this.Prompt` and `this.Buttons` in their constructors. Nothing in these constructors makes the qualifier necessary: no parameter or local is named `Prompt` or `Buttons`. So I drop `this.` and leave the assignments the same. These two classes probably have no private fields that need renaming, but I will check the rest of the file, including `CreateResponseUidXml`. The same cleanup runs across `DeviceContext`, `ParameterViewModelBase` and `LayoutViewModelBase`, where fields like `_RendererState` and `_References` become `_rendererState` and `_references`.

Behaviour must not change. The main risk is a constructor where a parameter has the same name as the member. Removing `this.` there would turn the assignment into a self-assignment. Separately, I keep `this` wherever it is passed as an argument, for example `creationCompleted(this, e)` and `Invoke(this, ...)`. No new tests are needed. The existing view-model tests and a clean build, with no new warnings, should confirm the behaviour is unchanged.